The deformable terrain service keeps three network message handler IDs in fields called networkMessageId, networkMessageId2 and networkMessageId3. The names say nothing about which handler each one holds, so anyone reading the setup or teardown code has to trace back to the registration calls to learn which ID belongs to initial status, tile modified or particles data. That makes it easy to unregister the wrong handler or mix them up in later edits. I want these IDs to have names that say which message they track. Behaviour must stay exactly the same.

Today the instructor-mode branch registers three client message handlers through netService. The first is DeformableTerrainStatusNetMessage for DEFORMABLEMESH_INITIALSTATUS, routed to InitialStatusReceived. The second is the same message type for DEFORMABLEMESH_TILEMODIFIED, routed to TileModifiedReceived. The third is ParticlesDataNetMessage for PARTICLES_DATA_RESPONSE, routed to ParticlesDataReceived. The returned IDs go into networkMessageId, networkMessageId2 and networkMessageId3. On teardown, when simMode.IsInstructorMode() holds, each ID is passed back to UnRegisterClientMessageHandler. The numbered suffixes are the only thing that tells them apart. Two of the handlers share the same message type, so the type of the field does not help either.

I'll rename the fields after the message they track: initialStatusMessageId, tileModifiedMessageId and particlesDataMessageId. Each name matches the NetMessageType and the callback it pairs with. I thought about putting the IDs in a list or array and looping over it to unregister. That would hide the pairing even more and add a collection for a fixed set of three. Plain descriptive names are the smallest and clearest fix. The fields are private, so nothing outside this class can refer to them. Inside the file I have to update the declarations, the three assignments in the registration block and the three unregister calls in the teardown block. I still need to search the rest of the class for any other use of the old names, for example in a simulation-mode path or a reconnect path, so that nothing is left behind.

This is a pure rename. The order of registration, the handlers and the unregistration are unchanged. No new test is really needed. Still, it is worth checking that the project compiles, which catches any missed reference. A check that entering and leaving instructor mode registers and then unregisters all three handlers would confirm the mapping was kept.